Saving a linked Outlook appointment with nothing changed still sends an update to the server and bumps its version. Only real changes should reach the server. Otherwise idle saves create needless traffic and version churn, and they risk conflicts.

Right now compareFields checks Attendees and Types with ==, which compares references. The lists built from Outlook are always new objects, so an unchanged save looks like a change. The cached edit also carries no server Url or Version, because Outlook does not hold them, so those fields differ from the matching server appointment as well. I'll copy Url and Version from matchingAppointment before the comparison. I'll compare Types with SequenceEqual, and Attendees item by item on address, name and response status, uppercasing the status so that letter case alone does not count as a difference. Order still matters; if Outlook reorders attendees, this would probably still send an update, and that is worth a look.

The test edits the linked item twice. The first save repeats the current subject, and the second sets a new one. Once the second change lands, the server's version should be exactly one higher than before, which shows the no-op save sent nothing.